A primary-address search gives a wrong meter list when a meter is still selected from an earlier secondary-address read. That meter answers the first telegram of the scan, so its reply can be taken for whatever sits at address 1, even when nothing is there. The search should list only the meters that really answer at each primary address, and the found and failed counts should match that list.

In btnSearch_Click the scan walks the primary addresses and treats any valid reply as the meter at the address it just polled. A meter that is still selected on the bus answers the first telegram no matter which address it carries. The code probably accepts that answer without checking where it came from, so the selected meter's data, here 45678901, lands on address 1 and the counts go wrong. I want the search to leave the bus with no meter selected before it polls, or to reject a reply whose address field does not match the polled address, or both. Simply skipping the first reply would be fragile. Whichever route I take, the same handling probably needs a look in the other places that scan or read by primary address after a secondary read.

To pin this down, the test moves the meter that sat at address 1 to address 3, so address 1 is truly empty. It also marks meter 45678901 as selected before the search starts. The expected rows are then addresses 2, 3 and 5 with their own IDs, and nothing at address 1. The labels lblT, lblS and lblF still read 250, 3 and 247.